On every tenth watch of the free bonus video, the mega bonus pays the wrong amount. The player should be credited exactly what the result text promises, the base amount times the mega multiplier. Instead the total appears to be multiplied a second time, so the saved point and the credited coins do not match "base X multi = total".

In PopupWatchFreeBonusController, multi is WatchFreeBonusMegaX when watchFreeBonusCount is positive and a multiple of 10, and 1 otherwise. bonusCoins is then multiplied by multi, and that already-multiplied bonusCoins is passed to timeBonusService.CollectBonus_Type together with multi and isViewAd. The service probably multiplies by multi itself for a viewed ad, so a mega view would come out as base × multi². Normal views escape this only because multi is 1 there.

I could stop multiplying bonusCoins in the controller. But bonusCoins is the amount shown to the player, and basicBonusCoins already holds the base for the description text. So the smaller fix is to send basicBonusCoins to the service and leave the displayed total alone. I will also rewrite the comment so it says which value goes where. I still need to check that the service really applies multi only when isViewAd is set.

A test should start from a count of 10 and pin down three things: the saved multiple is 2, the text reads point/2 X 2 = point, and the count starts over at 1. A plain view should still pay an unmultiplied drawn amount.